Choosing "Play IQube Volume" under Analysis Tools › Playing › Imprinting a second time, while the first playback is still running, does not replay the program properly. The earlier playback still holds newImprintingAudio.wav open, and that file has to be rewritten for the new run. A user should be able to start the imprinting playback again at any time and hear it from the start, just as Quick Play's IQube Volume already replays. The regression test should cover this repeat as well.

The imprinting path writes its program to newImprintingAudio.wav. It then shows a BufferProgress dialog, hooked into callbackBuffer through SaveEvent, and plays the result. Nothing releases the player from an earlier call first, so that player still has the wav open when the next call rewrites it. The second request then probably fails on the file or plays stale audio. The simplest fix is to call StopPlaying() before the buffering starts, right after the early return and before the new BufferProgress is created. Stopping an old playback is also what a user expects when they ask to play again. I could write each run to a new file name instead, but other code probably relies on the fixed name, and overlapping playbacks would not make sense anyway. I still need to check that StopPlaying() does no harm when nothing is playing, which is the case on the first call.

Each new dialog is added to callbackBuffer with +=, and nothing seems to remove it. So a later buffering run reports to every buffer dialog shown before it. The test therefore has to do everything inside one main window and not open a fresh window per step.

I will extend the existing IQube Volume test and rename it. It clicks Quick Play twice and collects garbage, as it does now. Then it clicks the Imprinting entry twice with pauses, and stops playback, all in one window. It should expect 4 output files instead of 2, each holding non-zero data after the 44-byte header. It should keep the device volume reset and the Mp3Header check on the sample.